When the all-funds setting (g_bol_HasAllFunds) has never been saved, opening the display form, and the other forms that read the same setting, fails during construction. A missing entry should simply mean no all-funds access, and the form should open normally.

FrmDisplay reads g_bol_HasAllFunds through modSettings.GetSettingDB with "0" as the fallback and passes the result to Convert.ToBoolean. Convert.ToBoolean on a string accepts only "True" or "False" (any case, with surrounding whitespace). "0" is not numeric to it, so a missing entry throws a FormatException in the constructor rather than giving false. The integer settings next to it are fine with "0" because Convert.ToInt32 parses that. The fix is to make the default "False", which means the same thing.

I could parse more loosely, mapping "0" and "1" myself, but that changes how stored values are read. The smaller change is to fix the default so that it matches what Convert.ToBoolean expects. Whatever writes this setting probably stores "True" or "False". I still need to check that, because a stored "0" or "1" would still throw.

The same line appears in two other forms' constructors, so I fix those too. In one of them I update the comment that says every setting falls back to "0". A test should check that when the entry is absent, AccessAllFunds ends up false and no exception is raised.